The DMIS add-in no longer builds now that it lives under the Veltelio.PowerINSPECT namespace. Inside its DOM classes, names qualified as PowerINSPECT.X no longer reach the PowerINSPECT automation types. The feature-type values these classes pass when restoring references (the PWFT_* names) also do not match the enumeration the add-in now compiles against. The projected-onto-plane point must compile again. It must still rebuild the PowerINSPECT item, set its nominals, and link it to the restored point and plane, so DMIS imports keep producing correct constructed points.

The vivify override for the point projected onto a plane creates a PWGIT_Point_ProjectedOntoPlane sequence item and writes the nominal point through IPropertyPoint3D. It then looks for a DMISConstPointProjectedOnPlane construction among the children. If it finds one, it restores the reference point and reference plane through try_restore_ref_feature and then applies tolerances. Every PowerINSPECT type here is written as PowerINSPECT.Something. The enclosing namespace is Veltelio.PowerINSPECT.AddIns.DMIS.DOM, and C# lookup walks outward from it. It finds Veltelio.PowerINSPECT before the global PowerINSPECT namespace, so PowerINSPECT.IPIDocument is searched for inside our own namespace and fails.

I will qualify each reference as global::PowerINSPECT, which always names the automation namespace whatever the enclosing namespace is called. A file-level using alias would also work. Writing the qualification inline keeps the edit mechanical and matches what I am doing in the sibling files, such as the pierce point, the projected-onto-line point and the parallel-by-distance plane. It also keeps those files readable side by side. Files that already have a top-level using PowerINSPECT and refer to PWI_FeatureType unqualified can probably stay as they are, but each still needs a check.

The feature-type arguments also need replacing. PWFT_Point and PWFT_Plane become ePoint and ePlane, in line with eLine, which the other files are also switching to. The mapping has to stay one to one: the point reference gets the point type and the plane reference gets the plane type. Swapping them would restore the wrong feature without any error at compile time. The plane-middle construction, which currently passes pwiPlaneFeatures, moves to ePlane as well. That same file's AddInsUtils using now needs the Veltelio.PowerINSPECT.Libraries prefix. Further files probably carry the same PWFT_* or unqualified PowerINSPECT patterns and need the same treatment.

A test should confirm that the project compiles. It should then check that vivify returns false when the sequence item cannot be created. When it succeeds, the nominals should equal the DMIS point, and when a projection construction is present, ReferencePoint and ReferencePlane should be resolved against the point and plane feature types respectively. Tolerances should be applied only when that construction is found.